The job tests for the phone app label themselves with codes that point into a separate job list. Examples are "jobs.md §1" and "§3" in a class summary, and "S1, S3", "S7 with D1-D3 and D11-D15" and "L11 + E1" in comments. A reader needs that other document open to know what each code means, and the codes go stale whenever the list is renumbered. I want the test comments in the Search and collection job tests to stand on their own and describe the behaviour in plain words, with no references to a numbered job list.

The Search job tests in SearchJobsTests carry a class summary that says the class covers "jobs.md §1" and "§3". Every test above it has a comment that starts with job codes. Examples are "S1, S3:", "S2:", "S4, S5, S6:", "S7 with D1-D3 and D11-D15:", "D5 and D4:" and "S8:" through "S13:". There is also an inline "D11:" before the comments-paging steps. After each prefix the comment already gives a plain description of what the test does. So the codes add nothing a reader can use without the external list, and they make the comment depend on its numbering.

The cause is that the comments were written as a cross-reference to a job list. The tests themselves already read like scenarios: "type Search gloomhaven", "tap LoadPreviousComments", asserted toasts and browser URLs. So the plain sentence is what matters. I want each comment to stand alone, so I drop the code prefix and capitalise the first word of the remaining sentence. The class summary loses its parenthetical section references and keeps "The Search tab's jobs and the detail page of a catalogue game, run as a user does."

The other option would be to keep the codes and add a short legend, or to point at the list more precisely. Both keep the coupling I want gone. Rewriting the descriptions wholesale is also tempting, but the existing wording already matches what the tests assert. Keeping it avoids drifting from the behaviour. So this is purely a comment edit: no test names, no Send strings, no assertions and no InlineData values change.

The same treatment has to reach the collection job tests in CollectionJobsTests, which use L and E codes in the same way. Most of those comments keep their text with the prefix stripped. A few need more care. "L8 on an empty list is ignored" only made sense through the code, so it becomes "Random on an empty list is ignored", which matches the "tap RANDOM" that follows. "L6 and L7 for an unpaid user" becomes "Sort and letter jump for an unpaid user". "L4: the filter popup; L5: the red cross clears it" joins into one sentence. A comment that was nothing but "L10 + D1." has no words left once the codes go, so it is deleted rather than left empty. I should still search the rest of the test project for leftover section marks or letter-number prefixes. Other job test classes probably follow the same pattern.

There are some edge cases in the wording. Where a code also carried the meaning, as with L8, I have to name the action in words. Otherwise the sentence loses its subject. Multi-line comments, such as the D5/D4 one that wraps onto "an expansion opens its stored base game", keep their second line unchanged. I must not touch string literals that happen to look like codes. None of the Send or Assert strings use them, but a careless search-and-replace could hit identifiers, so I edit by hand.

No new test is needed. The behaviour is unchanged and comments are not executed. What I should confirm is that the suite still builds and every test still passes, since an accidental edit inside a literal would show up as a failing assertion. I should also grep afterwards for "jobs.md" and code prefixes such as "S1" or "D11" at the start of a comment to make sure none remain.